The path shooter virus only lowers its path selector's enemy count when it is shot. When one leaves by the end of its path, the count never drops. The selector's count then stays too high and stops matching the enemies that still exist. Any enemy that goes away, whether shot or leaving at the path end, should count down.

Right now OnHit lowers pathSelector.numberOfEnemies and then calls DestroyEnemy(true). The update loop calls DestroyEnemy(false) once distanceTravelled reaches distanceTotal, and that path never touches the counter. The comment there even says the count is not decremented on that route. DestroyEnemy already frees the path through MakePathAvailable before Destroy(gameObject). That makes it the one exit every departure goes through, so the decrement belongs there, next to the path release. It should not be copied into the path-end branch as well.

Once the decrement lives in DestroyEnemy, I take it out of OnHit so a hit counts once, not twice, and I update the update-loop comment. I should check whether DestroyEnemy could run twice for the same enemy, for example a hit on the same frame the path ends, because that would lower the count twice. A test should let a shooter ride to the path end and check that numberOfEnemies drops by one. A second case should check that a hit also drops it by exactly one.